The criminal sentencing control looks up the probation start and end date field defaults through an unqualified call to FieldDefaults_GetByFieldNameFieldTableName. That lookup should resolve unambiguously to the shared helper on Globals. Today the name depends on whatever is in scope, so the control may not build, or may pick up an unintended helper, as the project's modules and imports are reorganised. The probation date visibility rules must keep working exactly as they do now.

In ucCriminalSentencing, SetProbationDateVisibilityByFieldDefaults and a later block marked "Ticket 24548" each ask for field defaults of ProbationStartDate (and in the first method ProbationEndDate) on tblCaseCharge. When a default comes back, they set the label and date box visibility to its FieldVisible value. When the result is Nothing, the controls stay as they were. All three calls use the bare name FieldDefaults_GetByFieldNameFieldTableName. That relies on module-level name resolution, which can break or become ambiguous once the helper lives in, or must be reached through, Globals. The likely cause is a namespace or import change elsewhere, or a second member with the same name.

I'll qualify each call with Globals and leave the arguments and the Is Nothing = False checks unchanged. That way only the resolution changes, not the behaviour. Adding an Imports line or aliasing would still leave room for ambiguity, so explicit qualification is the narrower fix. I still need to confirm that Globals really exposes this function with the same signature and returns cFieldDefault. I should also search the project for other unqualified calls to the same helper, since they probably need the same treatment. A test should check three cases: the probation labels and date boxes follow FieldVisible when a default exists, they stay untouched when the lookup returns Nothing, and the control compiles against Globals.